The access-control view models still use the old access-level names (NONE, USER, ENGINEER and others). These no longer match the level names now used for CZAZNT devices: observer, configuration level 1 and 2, admin, and so on. As a result, the view models fall out of step with the rest of the app. The default level, the write permission and the admin-wide override should keep working as before, under the device's level names.

Today, AccessControlViewModel falls back to ACCESS_LEVEL.NONE when AccessControl.GetCurrentAccessLevel() returns null. It allows writing only when the current level is strictly above NONE. In DetermineCurrentAccessLevel, any user level above ENGINEER counts as global for all devices. If no device is selected, the level drops back to NONE. The lowest level is now OBSERVER and the per-device password level formerly called ENGINEER is now CONFIGURATION_LEVEL_2, so I map NONE to OBSERVER and ENGINEER to CONFIGURATION_LEVEL_2. I keep every comparison as it is. I don't add a separate "no access" value: observer is the read-only floor, which is exactly what the old NONE fallback meant.

All of this rests on the numeric order of the enum. OBSERVER must be the lowest value, and CONFIGURATION_LEVEL_2 must sit below ADMIN and SERVICE, or the "greater than" checks change meaning. I still need to check that against the enum definition. The sibling view models move to the new names at the same time: the password panel's Check calls, the login level list, and the user-level list with CONTROL and PRODUCENT. The device-state and serial-setting renames elsewhere go along with them. Tests should check four cases. With no current level, the model reports OBSERVER and CanWrite is false. An admin keeps their own level regardless of device. A configuration-level user with no device selected drops to OBSERVER. Any level above OBSERVER makes CanWrite true.